When a player reaches a tenth matching hit in a row, the x10 combo banner should slide into the middle of the screen, hold there, fade out, and then reset so it can show again for a later streak. Today it never runs properly, so long streaks get no visible reward.

In the per-frame update, right after combotime is decremented, nothing drives the x10 banner state. Fields like combo10, combo10fade, combo10pause and combo10fin probably exist for drawing, but nothing moves them through their stages. My plan is a small state machine there. Once combo reaches 10, it sets combo10 to 1. While combo10 is 1, each frame does one step: fade moves in by 25 until it reaches (1280 - 550) / 2, then pause counts up to 60, then fin drops by 5 down to 0. I chain these with else-if so each stage waits for the one before it. The reset to -560, 0, 255 and combo10 = 0 happens only once combo is below 10. Gating on that stops the banner from re-triggering at once while the streak is still unpaid.

One edge case is that the fade steps of 25 may overshoot the centre. Whether they do depends on the starting value, which I still need to check. The test puts combo at 9 with a combopause and garbage placed, presses A, and expects combo10 to be 1. It then waits for fin to reach 0, checks that fade sits at the centre, and checks that one frame later combo10, fade and fin are back to their reset values.